Several test classes each carry their own identical copies of the helpers that hold or press a Rewired action and then run frames. Remove this duplication so that input simulation is defined once and shared, and all tests drive input the same way the host does.

ExplorationTests defines private static Hold and Press methods. Hold turns seconds into frames with Engine.FrameTime, asserts that Rewired.ReInput.Simulate.Hold succeeds and runs frames + 1. Press asserts Simulate.Press and runs two frames. DecorationTests, StoryJobsTests and BottleTests have the same pair word for word. DialogueTests and StitchTests have the same Hold, and WalkingHomeTests has the same Press. Any fix to the timing would have to be repeated in every copy. TestGame is already shared by these tests, so I put public static Hold and Press on it and bring them in with "using static TestGame;". That way call sites such as WalkWest stay unchanged.

DialogueTests has its own Press overload with a thenSeconds parameter. It keeps that overload, and I need to check that the call resolves as intended when the static import is present. Behaviour stays the same because the bodies are copied exactly. The existing walk and interact tests should pass unchanged, which shows nothing has shifted.